A campaign level in Campaign.xml can name an upgrade it unlocks, but it has no way to name an item type, such as the prize box, that winning it should make available in play. Each level should be able to declare that item type in its XML. Winning the level should then make that item type available for good, and also unlock the level's upgrade for purchase. Other code should also be able to ask a level which item type it unlocks and how many stars the player holds on it, so screens and win flows don't each work this out themselves.

Right now FCampaignLevel reads Name, RequiresLife and UnlockUpgrade from its element, plus the Star children's scores and gold. GetUnlockUpgrade resolves the upgrade name through FUpgradeManager. Nothing on the level says which item type it brings into play. Nothing applies the consequences of a win either, so any caller that wants them has to reach into player data and the upgrade itself. The new FPlayerData keeps a set of units and level records with stars, and FUpgrade now has Unlock. That means the level can be the single place that knows what its win grants.

I'll read an UnlockItemType attribute, defaulting to an empty string, in the same way as UnlockUpgrade. GetUnlockItemType returns the default type from FApp.ItemTypeManager when the name is valid and null otherwise, which matches how GetUnlockUpgrade yields null for an empty name. GetStarCount just asks FApp.PlayerData.GetLevelStars by the level's Name. That keys on the name and not the ID, which fits the save file's Level records having a Name. ApplyWinEffects calls UnlockUnit with the raw item type name, but only when it is valid. It then unlocks the upgrade if one resolves. I'm keeping these as level methods rather than putting the logic in the win screen, because the level owns both attributes. Upgrade.Unlock already saves, but UnlockUnit may not, so whether the unit unlock is persisted when a level has no upgrade still needs a look in the caller.

Edge cases: a level with neither attribute must do nothing. A misspelled item type name is stored as a unit even though GetDefaultType might return null, so that lookup is worth checking. Running the win effects again on a replayed win should be harmless if the player data uses sets. Callers in the win flow still need wiring, and Campaign.xml needs the attribute on the prize-box level. A test should check that a level with UnlockItemType marks the unit unlocked after ApplyWinEffects, that a Locked upgrade becomes available for purchase, and that empty attributes leave the player data unchanged.